The member-permission merging code keeps the stored grant value for a member in a local variable named isSameMemberPermisionExist. The name is misspelled and misleading: it reads as "a permission for this member already exists", but it actually holds whether the earlier entry granted access. Because of that, expressions like combining it with a new value by OR or AND look like they mix an existence flag with a grant flag. I want this variable named for what it holds in every place it is used, with no change to how permissions resolve within or across roles.

There are two pairs of merging steps in this part of the class: one for plain member permissions and one for member-criteria permissions. In each, the first step builds a per-role dictionary mapping a trimmed member name to a bool, and the second step folds those per-role dictionaries into a single result. Every step calls TryGetValue with an out variable called isSameMemberPermisionExist. Whether the key exists is already the return value of TryGetValue. What the out variable carries is the previously stored IsGranted value for that member.

The confusion shows up most where the value is used. Inside a role, the code compares the variable with memberPermission.IsGranted, and on disagreement stores AllowPermissionPriorityInSameRole. Across roles, it computes the variable OR the new value when AllowPermissionPriorityDifferentRole is true, and AND otherwise. Read with the current name, "exists | granted" looks like a logic error. Read as "existing grant | new grant", it plainly says that either role allowing it is enough under OR, and any denying role wins under AND. The comments beside that code already describe it in grant terms. The name is the only part that disagrees, and it also misspells "Permission".

I am going with existingIsGranted. It says the value comes from an entry already in the dictionary and that it is a grant flag, which matches IsGranted on the permission it is compared against. I considered going further and pulling the four near-identical loops into a shared helper, since the member and member-criteria versions differ only in which dictionary they fill and how they insert. That would change structure and widen the review for what is really a readability fix. I keep it to a rename. I also leave the odd space-indented else-if lines alone so the change stays a single concern.

The rename has to cover all four declarations and every use: the TryGetValue out argument, the inequality check in the two per-role loops, and both the OR and AND expressions in the two cross-role loops. Each variable is local to its foreach body, so the new name cannot collide with anything at class scope, and the compiler will flag any missed use. Nothing outside these methods refers to these locals. The AllowPermissionPriority settings on ServerPermissionPolicyRequestProcessor are read exactly as before.

On edge cases, there is nothing new to handle, but I want to keep the existing behaviour in view. Names are trimmed both on lookup and on store, so " Name" and "Name" still merge. In the per-role member loop, a new entry is stored with the indexer, while the criteria loop uses Add. That is safe there only because the TryGetValue check comes first. A later permission that agrees with the stored value still leaves it unchanged. I am not touching any of this.

For tests, the point is that the results are identical. A test should cover a single role that both grants and denies the same member and check that the result follows AllowPermissionPriorityInSameRole. It should cover two roles that disagree, checking OR when AllowPermissionPriorityDifferentRole is true and AND when it is false. It should also cover a comma- or delimiter-separated MemberName with surrounding spaces. The same cases should be run against the member-criteria path. If such tests already exist, they should pass unchanged.